The BMP rendering routines in the fractal form carry leftover code that does nothing. Each one creates a Graphics object from the form but never draws with it. Several compute a parity value from the pixel coordinates on every pixel and then never read it. One animation routine copies the frame index into a throwaway variable, and another declares coordinate variables it never uses. This clutter brings compiler warnings, per-pixel work and an unneeded window handle request during file export. Please clean it up so the file output stays byte-for-byte identical.

Right now every routine that writes a BMP opens a FileStream and a BinaryWriter, then immediately does `using Graphics g = this.CreateGraphics();`. Within these blocks nothing reads `g`. The header fields are written through `bw`, and pixels are computed and written as bytes. The same pattern appears in the square renderer, the animation frame writer, the other image writers and the routine that recomputes counts for a reloaded file. Since `g` is never drawn to, creating it only means fetching a device context for the form, and disposing it at the end of the block, for no purpose. That is probably harmless, but it is wasted work, and it ties file export to the form's window existing for no reason.

The second piece is `counter2`. In every pixel loop it is set to `xx + yy` (or `xx2 + yy2`), then reduced to its parity with `counter2 - (counter2 / 2) * 2`. After that, the code goes straight to `counter_1 = 0` and the colour writing, and nothing reads `counter2`. It looks like an abandoned checkerboard idea. I'm deleting the declaration and both assignments in each loop. Leaving the variable declared but unassigned would just swap one warning for another. The arithmetic has no side effects, since it is plain int math on loop indices, so removing it cannot change any byte written.

In the animation writer, `int i2 = animation_number;` exists only to be multiplied into the six colour start and transition formulas. I'll use `animation_number` directly in those six lines. The existing comment about per-frame colour shift stays accurate, because the computation is identical. I considered keeping a local for readability, but `i2` is a less descriptive name than the field it copies, so inlining makes the code clearer.

In one writer (the one indexing with `xx2`/`yy2`), `decimal this_x = 0, this_y = 0;` is declared and never used. I'll drop that line. In the other writers `this_x`/`this_y` are used for the coordinate mapping, so those stay. I need to check each block separately rather than deleting the pair everywhere. `counter_1` stays in all of them, since it is reset and used after the colour step.

Edge cases are few but worth checking. I must confirm that `g` isn't referenced further down in any of these blocks, for example in a preview draw near the end of a loop. If it were, the build would fail, which is at least loud. I should also make sure that removing the `using` declaration doesn't change where the enclosing scope ends. It is a C# 8 using-declaration that is disposed at the end of the block, so removing it changes nothing about when `fs` and `bw` are disposed. `System.Drawing` is probably still needed elsewhere in the form, so the import stays. There are no other files to change.

For verification, the thing to pin down is output equivalence. Render a square image, one animation sequence with non-zero hue, saturation and value shifts across several frames, and the other image modes, both before and after the change. Then compare the BMP files byte for byte. A reload of a saved count file should produce the same counts as before. The build should also show fewer warnings about unused variables, and no new ones.